The test databases made by FreshDatabase.Make carry names tied to old work batches, such as "sbo_test_s27_s27r2pick_" or "sbo_test_s15cond_team". These say nothing about what a database is for. Each name should instead name the test's own area, for example manufacturingorder or qualitycontrol, followed by its existing suffix, so the databases are easy to recognise and trace to their tests.

The manufacturing-order group test is parameterised by `db` ("sc" and probably others). It passes "sbo_test_s27_s27r2pick_" + db to FreshDatabase.Make, together with the reasons and groups object names. The "s27_s27r2pick" part is an old batch tag, not a description. Across the suite the same thing happens with "s14formsg", "s23cost", "s29_s29pvr" and similar tags. I am replacing that middle part with the lowercase name of the test's namespace, so here it becomes "sbo_test_manufacturingorder_" + db. The suffix and every other argument stay as they are.

The thing to watch is collisions. Tests that used to sit under different batch tags now share a prefix, so their suffixes must be distinct. In QualityControl, for example, there are cplfld, cpllnk, qcpsts, qctatt, ntratt, pooldoc and exptmpl. Within this class, each InlineData `db` value must still differ. I will also search the rest of the project for literal references to the old names, such as any cleanup code, and update them if they exist. The tests themselves verify nothing new; they should simply keep passing once they run against the new database names.